The cut-line editing tool in the map editor no longer builds against the current GeoMap and plugin libraries. Every coordinate conversion call that passes a null layer (window to logical, logical to device, map to logical and so on) is now rejected as ambiguous. The toolbar tip message is still built with the old line-operation identifier, which the tip message class no longer takes. I want the tool to compile again and to behave exactly as before: the same conversions with no layer given, and the same cut-line tip in the toolbar. Nothing visible to the user should change.

The tool sets up its tip message in the constructor with `LineOperTipMessage.LineOper.CutLineWithDot`, then calls `Process()` on it. During mouse handling and drawing it calls `CoordinateTran.Wp2Lp`, `Lp2Dp`, `Mp2Lp`, `Dp2Lp` and `Lp2Mp` with the transformation, a bare `null` as the layer argument, and the point. Each result is null-checked and replaced with `new Dot(0, 0)` when it comes back empty. The calls run in the mouse-move coordinate readout, in the snap and non-snap branches of point input, and in the loops that project buffered vertices for drawing.

The build breaks because `CoordinateTran` now probably has more than one overload of these methods whose second parameter is a reference type. With a bare `null` the compiler cannot choose between them. The same pattern turns up in the blunt-angle tool, the vertex-insert tool and the snap-based tool, so this is a library-level change that touches every caller, not a local problem. The tip message constructor has also changed. It now takes an int drawn from `LineOperTipMessage.LineOperType`, and the other tools pass `(int)...LineOperType.BluntLineAngle` and similar. For this tool the matching member is `CutLineAdv`, so I cast that to int and pass it with `control`, as the sibling tools do.

For the conversions I cast the null to `MapLayer`. That keeps today's meaning: the calls meant "no layer", and before the overloads appeared a null could only have bound to the layer parameter, so it probably reached the `MapLayer` overload. I could pass `m_MapLayer` instead, since it is available and already goes to `OperTransformation.SetSourceSRef`. But that could turn on a per-layer projection the conversions never applied, and the display readout and vertex drawing could shift. The cast is the smallest change that keeps behaviour exact, and it matches what the other tools are doing.

I also drop the `using RalteTec.GeoMap.Trans` directive. Probably that namespace now adds a second candidate for one of the names here, or it no longer exists. `TransParam` and `OperTransformation` are still used in this file, so I still need to check that they resolve through the other imports once the directive is gone. If they don't, I'll qualify them rather than bring the namespace back.

The edge cases stay as they are. Every conversion result is still null-checked and falls back to `Dot(0, 0)`. The snap branch still goes through `Mp2Lp` and the non-snap branch through `Dp2Lp` on a clone of `outPnt`. The int and double truncation in the drawing loops is untouched. The further files that change alongside this one probably carry the same casts, so I'll search the solution for any remaining `CoordinateTran.*(…, null, …)` calls and any leftover uses of the old `LineOper` enum or `ModifyLineSubLineOperMessage.OperType` with the tip message.

The first test is a clean build of the plugin. Beyond that, a test should pin down that with no layer the mouse-move readout gives the same logical and device coordinates for a fixed transformation and window point as it did before. Snapped and unsnapped clicks should insert the same logical vertices. The toolbar should show the cut-line tip rather than another operation's text, since casting the wrong enum member would still compile but show the wrong message.